In the code that shortens reference locations such as "3.1.Tab2" to "T2", the parsed number sits in a variable just called `num`. That name hides what it holds, which makes the branch harder to follow. It should be renamed to say plainly that it is the table or figure number. Behaviour must not change.

The block finds ".Tab" or ".Fig" in `location` and splits on the last letter of that marker, 'b' or 'g'. When the split gives exactly two parts, it parses the second with Int32.TryParse into `num`, and falls back to -1 on failure. A positive value then rewrites `location` as "T{n}" or "F{n}". The name `num` says nothing about what the number is. A reader has to work back through the split logic to see that it is the table or figure index. I'll rename it to `tableOrFigureNo` at its declaration, in the TryParse out argument, in the reset, in the `> 0` check, and in both string.Format calls.

This is a pure rename inside one local scope, so no other code is affected. The split character, the length check, the -1 sentinel and the format strings all stay as they are. Any existing test that shortens "3.1.Tab2" to "T2" and a ".Fig" case to "F…" should pass unchanged. Inputs with a non-numeric suffix or more than two split parts should still fall through to the else branch.